When the player's car re-enters the parking sensor trigger while the sensor is already waiting for the car to park, it starts another overlapping wait. Each re-entry adds another parallel check, which can produce duplicate parking feedback or scoring. Only one wait at a time should run.

Right now `OnTriggerEnter` starts `_WaitForParking` whenever a collider tagged "Player" enters. A car being manoeuvred into a bay easily leaves and re-enters the trigger, or touches it with several colliders, so several coroutines end up polling the score list once per second in parallel. I'll add a `waiting` flag. The coroutine sets it as soon as it starts and clears it after its loop ends, and the trigger handler skips starting a new coroutine while the flag is set. I prefer this to keeping a Coroutine handle and calling StopCoroutine on re-entry, because restarting would reset the one-second settling wait and could keep deferring the parking check indefinitely.

One edge case needs checking. I need to confirm how the loop exits and whether any early exit skips the reset at the end, because that would leave the flag stuck and block the sensor from ever starting again. The flag is cleared only after the loop finishes, so the exit paths matter. A test should pin down two things. Entering the trigger twice quickly must start only one coroutine. After that coroutine finishes, a fresh entry must start a new one.